When I fetch a cancellation XML for a CT-e OS, I get nothing or the wrong document. The lookup reads the cancellation from the NF-e notes table instead of the CT-e OS records. Cancelled CT-e OS documents need their own cancellation XML so they can be reprinted and sent.

Right now this query selects xml_cancelamento from coml_nota. It filters on nfe_autorizada = 'S', situacao = 1, nota_fiscal and serie. That is the NF-e shape, probably carried over when this code was adapted for CT-e OS. For a conhecimento, it either finds no row or returns an unrelated note that happens to share the number and serie. The CT-e OS data lives in coml_cteos, where the key is conhecimento, the authorization flag is cte_autorizada, and the cancellation XML column is xml_canccte. The boleto code now queries coml_cteos by conhecimento in the same way.

The smallest fix is to rewrite only the SQL text. I keep the parameter names, including :p_nota_fiscal, so the AddWithValue calls and the callers stay as they are, even though the name no longer fits well. I keep the situacao = 1 filter unchanged. I still need to check that the value 1 means cancelled for coml_cteos the way it does for coml_nota. A test should confirm that a cancelled, authorized CT-e OS returns its xml_canccte, and that an NF-e with the same number does not.